The alarm item used by on-screen alarm viewers builds its per-alarm property lists in a way that no longer fits the Kernel. Some property names are taken from members that the Kernel's alarm interface probably does not declare, so this code likely fails to compile. The LoLo, Lo, Hi and HiHi lists are also stored under bare numbers that are not tied to the alarm-kind bits the Kernel now reports for a tag. I want the item to build again, keep exactly the same property names, and file the limit alarms under the Kernel's alarm-kind bits so a viewer can match them.

The builder makes one list of GAlarmTagProperty entries for each alarm kind a tag has switched on: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog and Enumeration. Each entry pairs a property index from tag.GetPropertyIndex with a member name and two flags. The lists go into alarmProperties under an int key. Today the keys are 1, 2, 4, 8 for the limit alarms, then 16, 32, 64, and 512 for Enumeration. The member names come from nameof(IAlarm.X) for every field.

The build trouble is in three of those names: State, LastState and IsEnabled. The Kernel's IAlarm is now read-only and stands for both kinds of alarm a row wraps, live and stored. It probably no longer declares those three members, while StartTime, ReturnTime, AckTime, Group, Priority and Message are still there. nameof only compiles against a declared member, so those three have to become the plain strings "State", "LastState" and "IsEnabled". The text must not change, because whatever reads these names probably maps them to properties or saved members by string, and a renamed entry would silently stop updating. I keep nameof for the fields IAlarm still has, so a future rename of those is still caught by the compiler.

For the keys, the Kernel now has an AlarmFields flags type, and TagManager.GetAlarmFields returns those bits for a tag. A viewer that reads the enabled kinds without the alarm service will probably test those bits against the dictionary keys. Writing the limit alarm keys as (int)AlarmFields.LoLo, Lo, Hi and HiHi ties them to the same source, instead of trusting that the literals 1, 2, 4 and 8 happen to agree. I also update the short comments on the Lo, Hi and HiHi blocks so they name the enum member rather than a number.

I leave the Deviation, Freeze, WatchDog and Enumeration keys as the literals 16, 32, 64 and 512 and change only what the limit alarms need. That leaves a risk I have to check. If AlarmFields.Deviation, Freeze, WatchDog or Enumeration do not equal those numbers, a viewer matching by bits would miss those lists. Worse, if any limit member's value equals 16, 32, 64 or 512, two Add calls could hit the same key and throw. So I still need to look at the AlarmFields definition and confirm that LoLo, Lo, Hi and HiHi are distinct single bits that do not clash with those literals. If they do clash, I fix the keys together rather than piecemeal.

The comment in the LoLo block also matters here. Dictionary.Add throws on a key that already exists, so the step before these blocks must leave keys 1 to 512 absent, or a second build fails. Changing only how the key is written keeps that rule, as long as the enum values stay within the range that earlier step clears. I should check that the clearing step reads as a range and not as a fixed set of literals. Elsewhere, the partial class that aliases old field names onto alarmProperties has to compile alongside this file. Any reader of alarmProperties that still checks for 1, 2, 4 or 8 by number should move to the enum as well.

A test should turn on Hi and LoLo for a float tag and build the properties. It should then assert that the dictionary keys are exactly (int)AlarmFields.Hi and (int)AlarmFields.LoLo, the same bits GetAlarmFields reports for that tag. It should check that each list still carries "State", "LastState" and "IsEnabled" as names. Finally, it should check that building a second time does not throw.